The resource-recovery item still wraps every localized-string lookup in `(DataSingleton<LocalizationMgr>.instance as LocalizationMgr)`. The singleton probably already hands back a `LocalizationMgr`, so the cast only adds noise. It also hides whether the type is really guaranteed. The empty-resources tip and the two diamond buy-back dialogs should read cleanly, with no redundant casts. Their behaviour must stay exactly as it is: the same texts, the same "2" cost type, and the same single and total prices. Other pages and items that repeat this pattern, or similar needless casts, should be tidied the same way.

In both click handlers, `ResFindItem` checks whether `RemainTimes == 0`. If it is, it shows a text tip through `BringTextTip` and returns. Otherwise it opens `BringMsgPageWithCost`, passing the prompt, a confirm callback, and the "确定"/"取消" button labels. It also passes `false`, "2", and either `OnePriceTex` or `AllPriceTex`. Every one of those strings comes from `(DataSingleton<LocalizationMgr>.instance as LocalizationMgr).GetValue(...)`. Other call sites, such as `ChatItem`, already call `DataSingleton<LocalizationMgr>.instance.GetValue(...)` directly. That suggests `instance` is statically typed as the type argument, which I should confirm in the singleton base. If it is, the `as` is an identity conversion. It never changes the result, and it only makes a reader wonder whether it could yield null.

The obvious alternative, given how often the expression repeats in one call, is to hoist it into a local variable. I'm not doing that. Dropping the cast gives the same readability win with a minimal, mechanical edit. Keeping each lookup inline also leaves the argument order of `BringMsgPageWithCost` easy to compare across files. A local would reshape each method for no functional gain.

The main edge case is overload resolution. Because the receiver's static type is unchanged, `GetValue` binds to the same overload with and without the cast. The same reasoning applies to the sibling cleanups I'll make alongside this one:
- In `PageResFindContext`, `PageResFind`, and `MyRobShipItem`, I remove the same localization cast.
- I remove `(object)` casts in dictionary adds and `_GetValueByPropertyName` arguments.
- I remove `(double)` casts on `long` values passed to `AddMilliseconds`, which the compiler already converts implicitly.
- I remove `as PvpItem`/`as HeroBottomCtx` after `GetItem`, assuming those collections are generic over the item type. That assumption still needs a look in the collection class.

I keep the remaining `(double)` cast on `ConstantMgr.GetValue`, because I haven't confirmed that method's return type.

None of this should alter runtime behaviour, so a test only needs to pin down that nothing moved:
- With `RemainTimes` at 0, the tip shows the same localized text and no request is sent.
- Otherwise, the dialog receives the same prompt and button labels, and the same "2" cost type with `OnePriceTex` or `AllPriceTex`.
- Confirming still sends request "8921".

A clean compile across all touched files is the stronger check that each removed cast was truly redundant.